The catalogue import forms no longer line up with the shared form members and text resources they depend on. Message texts and the statue and cup mode names are still read from the old `Messages` class. The first-run flag, the application folder and the catalogue code are still used under their old names. Every import form, including this one, should use the current shared names so the project builds again. Import behaviour must stay exactly as it is: record numbering, the catalogue and note file locations, the mode handling and the messages shown.

This form has two import routines, and both do the same thing. They check the licence and close with Cancel if it fails. They then pick the starting record number. On the first run of the form that number is 1. On later runs it comes from `GetNextRecordNumber` on the catalogue file under `basePath\Katalogy\fileName.ptr`. The routine opens that file for UTF-8 append, writes one line per data row, and writes each row's note to `basePath\Poznamky\fileName_N.ptr`. The counter advances only for rows that are actually written. The first-run flag is cleared only after the whole import succeeds. The second routine also chooses the dimension, material and type columns by comparing `mode` with the statue and cup mode strings from `Messages`. Any other mode is imported as figurines.

The problem is naming, not logic. The form still reads `Messages.LicenseInvalid`, `Messages.InvalidDate`, `Messages.StatueMode`, `Messages.CupMode`, `isFirstRun`, `basePath` and `fileName`. The other import forms are moving to `Texts2` for texts and to `IsReadOnly`, `AppFolder` and `ItemCode` for the form state. Those names probably come from a shared base or a regenerated resource class, so this form has to follow or it will not compile against them. I am renaming, not adding adapters or aliases back to the old names. Aliases would leave two names for the same state and keep the old class alive. The sibling forms already do a straight rename, and the codebase should stay uniform.

I am mapping each member to its counterpart exactly as the sibling forms do. `basePath` becomes `AppFolder` and `fileName` becomes `ItemCode`, in both the `GetNextRecordNumber` path and the `StreamWriter` path. The note path gets the same change. The two `Messages` texts map to the same two `Texts2` entries the other forms use. The `Texts2` member names are not readable, so I take the mapping from the sibling forms rather than from the names themselves. The statue and cup mode comparisons move to their `Texts2` entries as well. This matters most there, because `mode` is compared by string equality. If a `Texts2` value differed from what the caller passes as the mode, statue or cup imports would quietly fall through to the figurine branch.

`IsReadOnly` now carries the first-run flag, and I keep its meaning exactly. When it is true, numbering starts at 1. Otherwise numbering continues from the catalogue. It is set to false only after a successful import. The name does not describe that role, so it is unclear on its face. The comments around it still talk about the first run, and I leave them alone so the behaviour stays documented. I also leave the path strings alone. One path uses doubled backslashes and the other single ones, and the comment explaining that both reach the same file still applies after the rename.

The other import forms and the shared members need to change together with this file. The remaining forms still need a look, so that no caller is left referring to `Messages` or the old field names. The separate `LicenseRequired` text in one sibling form now uses the same `Texts2` entry as `LicenseInvalid`. That is worth confirming as intended, since this form already used `LicenseInvalid`.

A test should pin down the following. The first import numbers records from 1. A second import in the same form continues after the existing records. Catalogue lines land in `AppFolder\Katalogy\ItemCode.ptr` and notes in `Poznamky\ItemCode_N.ptr`, with N matching each record. A failed import leaves the flag unchanged. Statue and cup modes still pick their own column sets, and any other mode is treated as figurines.